The firefall hazard misbehaves when the player keeps moving in and out of its trigger range. Each proximity change launches another timed enable/disable sequence on top of any already running, so cycles overlap and the fire's on/off rhythm turns erratic and doubled. The hazard should run one steady cycle at a time while the player is near. After a reset or disable, it should start cleanly again.

Right now `PlayerTrigger` stores `_isPlayerNear` and unconditionally calls `StartCoroutine(TimeOffset(timeOffset))` every time `CheckDistance` raises `OnPlayerTrigger`. So entering, leaving and re-entering range stacks several `TimeOffset` chains. Each one that finds the player near goes on to enable the fire and then start `DisableFireFall`, and they interleave. I want a single guard, `_isCycling`, set when a cycle starts and checked before starting another. I prefer this to calling `StopAllCoroutines` on every trigger, because that would cut a running cycle off mid-way and could leave the fire visibly stuck on or off. With the guard, the running cycle just keeps going while the player stays near.

The flag has to come down at every point where the cycle ends. One is the branch of that method where the player is no longer near and no disable is scheduled. Another is the reset path that already calls `StopAllCoroutines`, since the coroutines it kills can never clear the flag themselves. The last is `OnDisable`, because disabling the object stops its coroutines too. Otherwise the hazard would lock up for good after a reset. A test should toggle proximity rapidly and confirm only one cycle runs. It should also check that cycling resumes after a character reset and after the object is re-enabled.